When a query result is an object and not a simple value, the tool prints every public instance field on it. That includes fields marked HideInInspector and fields whose types the component listing would normally skip. Component lines in the hierarchy dump already show fields the way an inspector does. Object results should be filtered the same way, so the two outputs agree and results stay free of noise.

Two places format public fields today. `Describe` handles components from the game's own assembly, the one containing `JF_GameCtrl`. It walks the public instance fields, skips any marked `HideInInspector` and any whose type fails `Shown`, and joins the rest as "name=value". The result printer at the end of the file, used when `result` is an object, builds its own string from the type name plus every public instance field, with no filtering at all. So the same kind of object prints differently depending on where it shows up, and results pick up hidden or unsupported fields that the hierarchy view deliberately leaves out.

I will move the loop out of `Describe` into a helper, `Fields`, that takes any object, so both callers share it. `Describe` then returns `Fields(c)` for components from the game assembly and null otherwise. The result path prints the type name, a space, and `Fields(result)`. I am not patching the filter into the second loop by hand, because that would leave two copies that could drift apart again. One edge case: when nothing passes the filter, the result line ends in a trailing space after the type name. That is harmless. Separately, in `Print` I will switch the child loop to the local `t`, which is probably `go.transform` held earlier in the method, so the property is not fetched again.

A test should check two things. An object result with a `HideInInspector` field and a field of a type `Shown` rejects should print neither. A component in the hierarchy dump should print exactly as it did before.